The economy tests check Kongregate purchases by attaching a Kongregate object to a game that has already started the ordinary way. That is not how the game starts on Kongregate, where the portal object comes first and starts the game once the page is ready. Purchases should be tested on a game started the Kongregate way, so that the shop is known to go through the portal there. Separately, the server should be shown to grant nothing for a made-up receipt or an already-redeemed one, whether the shop is bought from or purchases are restored.

Right now the restore test ends by creating a "Kongregate" GameObject with KongregateGameObject in the middle of a running session. It touches gems_small, expects 240 gems to stay 240, then sets KongregateAPI.Pays and expects 340. So the purchase routing is only exercised on a game that never went through the portal's startup. I want StartTests.Start to take a kongregate flag that creates the KongregateGameObject in place of the GameManager, as the host does on that platform. Because the game is then built later, Start has to return GameManager.Instance and not a local. With that, a separate test can log in and open the shop from the top bar. With only InAppBilling paying, the balance should stay at 50, probably the new player's starting gems. With KongregateAPI paying it should rise by the same 100 as before, to 150.

That leaves the end of the restore test free to check receipts at the server directly. For a made-up token and for the last receipt the in-app store already holds, BuyShop should answer null. RestorePurchases with token plus ":gems.small" should answer an empty list. The 240 gems should not change. These are the cases worth fixing in place, since a retried or forged receipt must never credit twice.